On the friendly match result board, the opponent's club badge shows our own club's badge instead of the opposing club's. The board should show the away club's badge, so players can see at a glance which two teams played.

In the result board setup, the code builds `team` from `challengeMatchLogInfo.ourClubBadgeId` for our badge. For the opponent it builds `teamLogo`, but it also reads `ourClubBadgeId`, so both badges end up the same. There is a second, quieter mistake: the opponent sprite is created with `team.resType` paired with `teamLogo.resId`. That mix only works by accident, and only while both logos have the same resType. It looks like a copy-paste of the block above that was never fully edited.

The fix is to create the opponent logo from `awayClubBadgeId` and take both `resType` and `resId` from that same `teamLogo` object. I am keeping the existing structure rather than adding a helper, so the change stays small. I should check that `awayClubBadgeId` is actually filled in for friendly match logs. A test should confirm that when two different badge IDs are given, the two images get sprites from their own logos' resType and resId.